The marital status (Estado_Civil) API controller lets authorized clients create and update records, but there is no way to remove one. Other catalog controllers such as Estatus, Tipo_de_Rutina and Profesiones are gaining a delete operation, and Estado_Civil should match them. Clients should be able to delete a record by id with an HTTP DELETE, or a POST for clients that cannot send DELETE. Each attempt, whether rejected, successful or failed, should be written to the SQL audit log (bitacora) the same way updates are, so removals remain traceable.

Today this controller ends its write operations with the update action. That action validates the model, calls the service, records a bitacora entry through BitacoraHelper.GetBitacora with TypeSql.UPDATE and "sp_UpdEstado_Civil", and returns either InternalServerError with the ServiceException message or OK with the result, serialized through Configuration.Formatters.JsonFormatter. There is no delete endpoint. The file also carries using directives it doesn't need: an alias for Spartan_Bitacora_SQLController, an alias for Spartan_Bitacora_SQLPagingModel, and oAuth.WebApi.ViewModels. I'll drop them while I'm here, as the sibling controllers are doing. I should build to confirm nothing in the file still depends on them.

The need is consistency. The Estatus, Tipo_de_Rutina and Profesiones controllers are each getting a Delete(int id) that follows the update pattern, with TypeSql.DELETE and their own "sp_Del…" name. I'll add the same here. It takes [System.Web.Http.Authorize] and accepts both HttpDelete and HttpPost. The body calls service.Delete(id), converts the return to a string (defaulting to "-1"), and logs "sp_DelEstado_Civil" with the serialized id as the parameter payload. I'm keeping the update method's shape on purpose. The other option would be to pull a shared delete routine into a base class, and the repeated bitacora calls do invite that. But every controller in this set is written out longhand, so a one-off abstraction here would make this file the odd one out. I'll match the existing style.

There are three paths to get right. If ModelState is invalid, I collect the error messages, falling back to the exception message when ErrorMessage is empty. I log a failed DELETE entry with those errors joined by commas and return BadRequest with the list. If the service throws a ServiceException, I log a failed entry with e.Message and return InternalServerError. On success, I log a successful entry and return OK with the result string. Any other exception type isn't caught, so it won't produce a bitacora entry. That matches how update behaves.

I'm assuming the service already exposes Delete(int) for Estado_Civil and that the stored procedure behind it is the one the log names. Both are probably true, since the sibling controllers rely on the same pattern, but I should check the service interface. Because the route now takes POST as well as DELETE, I also need to check that a POST with just an id doesn't collide with the existing POST actions in this controller's routing.

Tests should cover four things. A DELETE or POST with a valid id calls service.Delete once, returns 200 with the stringified result, and inserts one bitacora entry marked successful with TypeSql.DELETE and "sp_DelEstado_Civil". When the service throws a ServiceException, the response is 500 with that message and the entry is marked failed with the same text. An invalid model state gives 400 and a failed entry carrying the joined errors. An unauthenticated call is rejected.